On the Manage Data tab, several site and office actions fail because they ask the grid for a cell column called "Full Address". The grids do not seem to have a column by that exact name, so the lookup fails. The actions affected are geocoding the selected sites and offices, and opening a site or office for editing by double-clicking it. As a result the address is never read, and the edit dialog cannot be filled. These actions should find the address column, so that coordinates can be computed and the edit dialogs open with the stored address.

Several places in this form read the address from the grid with Cells["Full Address"], written with a space. The first is the loop over dgWerven.SelectedRows, which passes the address to GeneralFunctions.GetGeoLocationForAddress and stores the returned Latitude and Longitude in a "Sites" row. The other two are the double-click handlers for dgWerven and dgKantoren, which fill tbAddress on the WervenEdit and KantorenEdit dialogs. Every other column these handlers read, such as ID, ReferenceID, Description, Latitude, Longitude and Information, uses a name without spaces. That suggests the grid's bound column is probably named FullAddress, and the spaced string is a mismatch that makes the DataGridView cell lookup fail.

The question is which side to fix. I could rename the column at the data source so that "Full Address" exists, or I could use the column name the other lookups follow. The data is probably shaped elsewhere, and changing it could affect other consumers. Changing the string literal here is the smallest fix and matches the existing convention, so I use "FullAddress" at every lookup. I still need to check where the grid's columns come from, to confirm that FullAddress is the real name.

The same spaced lookup appears in the office geocoding loop over dgKantoren.SelectedRows in another file. That one must change at the same time, together with its comment that names the "Full Address" cell, or offices would still fail while sites work. I should also search the whole project for any other "Full Address" string, including header text that users see, because that might be meant to stay as display text.

One edge case remains. A row whose address cell is empty (DBNull) converts to an empty string with ToString(), and that empty string then goes to the geocoder. The fix leaves that behaviour as it is. Tests should drive the real handlers. For sites and offices, a test should select rows and trigger geocoding, then assert that the coordinates fill in with no error message. A test should also double-click a row and check that tbAddress on the opened dialog holds the stored address.